Downloading an older application version always pulls from a server address written into the code, so the download breaks or goes to the wrong place whenever the server changes or a site uses another one. The download should use the web server address that is already configured in the registry, so it can be changed without rebuilding.

Right now the download in JK_Pobieranie_Aplikacji_Class builds its URI from a fixed base address, followed by "Starsze_wersje_Aplikacji/", then the application name, "_v", the version and ".7z". That fixed base is why a server move breaks the feature. The registry already holds a "Serwer_WWW1" value that I can read with JK_Rejestry.Rejestr_Odczytaj (with False as the second argument). Other parts of the app probably use it too, so reading it here keeps every download on one address instead of adding a second setting. I keep the relative path and the local target built from Download_Folder as they are.

The stored value may lack a trailing slash, may have stray whitespace, or may be missing. So I concatenate it with "" to guard against Nothing, Trim it, and pass it through JK_LastChar with "/" to make sure it ends in a slash, the same way Download_Folder gets "\". If the value is empty, the Uri constructor probably throws, and the surrounding Try should catch it; that path still needs a look. A test should confirm the final URL both with and without a trailing slash in the registry value.